The application fetches its configuration from the app config service over plain HTTP, both by default and in the configuration section's fallback value. The service should be reached over HTTPS instead, so the default location and the client transport both use it.

Right now DefaultAppConfigServiceLocation points at an http address. The client call builds a CustomBinding with a BinaryMessageEncodingBindingElement (MaxSessionSize 131072) followed by an HttpTransportBindingElement with AllowCookies off, then opens an AppConfigServiceClient against the configured serviceUrl. Changing the URL alone is not enough, because the plain HTTP transport element probably rejects an https endpoint. So I swap the transport for HttpsTransportBindingElement and keep AllowCookies false and the binary encoder unchanged. The configuration section has its own default for AppConfigServiceLocation, in both the ConfigurationProperty constructor and the attribute's DefaultValue. Both need the https scheme too, so the two defaults don't drift apart.

The catch is that the binding is now https-only. Any deployment that explicitly configures an http service location will probably fail at the client call instead of connecting, so existing config files still need a look. I am not making the transport depend on the URL scheme, because the goal is to stop using plain HTTP entirely. A test should check that the default location constant and both configuration defaults use https, and that the binding's transport element is the HTTPS one with cookies disabled.